Every SQLManager method that wraps a SQLiteQuery in try/catch releases the query afterwards without checking whether it was ever created. When the query constructor throws, the error is logged, but the release call then fails with a NullReferenceException and the method never returns its result. Each method should log the error and return cleanly when query construction fails. Separately, CheckExistTable reports a table as missing when the query succeeds but returns no rows, so empty tables look absent. It should report the table as existing whenever the query runs without error.

Each method in SQLManager declares a query variable before its try block and assigns it with new SQLiteQuery(m_DB, ...) inside. The catch logs the exception, or in one case swallows it. After the try/catch, the method calls Release() on the variable and sets it to null. If the constructor throws, for example because the table is missing or the SQL is malformed, the variable is still null, and Release() throws a NullReferenceException outside any handler. The comment in CreateTable already describes this and notes that the other methods share the pattern. It affects CreateTable, DeleteTable, DropTable, UpdateData, InsertData, the select method with the empty catch, CheckExistRowId and CheckExistTable.

The smallest fix that keeps the existing structure is to guard each Release() with a null check and leave the assignment to null unchanged. I considered moving the release into a finally block, or wrapping construction in a using-style pattern. Both would restructure every method and raise questions about what else happens between construction and release. The null check matches the code's current shape, touches only the cleanup, and keeps the logging and bResult handling exactly as they are. I will also update the CreateTable comment so it describes the guarded behaviour instead of warning about the crash.

CheckExistTable needs a second change. It currently sets bResult to whatever Step() returns, so it returns true only when the query yields at least one row. The query text is built earlier in the method. I expect it is a plain select against the named table, so an empty table makes Step() return false while a missing table makes the constructor or Step() throw. I want existence to mean "the query ran without error": call Step(), then set bResult to true, and let the catch leave it false. If the query is a lookup against the schema catalogue rather than the table itself, this reasoning would be wrong. I need to check how sqlQuery is built before relying on it.

Edge cases: if the constructor succeeds but Step() throws, the variable is non-null and still gets released, which is correct. In the select method with the empty catch, a failed construction now returns the default bResult quietly, with no exception. I should check callers of CheckExistTable, since any code that relied on an empty table reading as absent, perhaps to trigger re-creation, would behave differently. Those callers probably wanted true existence semantics anyway.

Tests should pin down several things. Calling each method against a nonexistent table returns false and does not throw. CheckExistTable returns true for a table that exists but has no rows. CheckExistTable returns false for a table that does not exist. The normal success paths still return true and release their queries.